Room surface treatment (finishes) has no dynamic form definition that the application can load. Rooms and standard rooms should carry configurable finish fields, laid out on tabs, in the same way as the other dynamic GUI areas such as system and Midafen. The form definition has to be available to users with read permission on room surface treatment and to admins. It also has to be dropped and reloaded whenever all window caches are refreshed, so edits to the layout show up without restarting.

BaseAppData already serves several lazily loaded window caches. The system cache, for example, is a pair of fields: a loaded flag and the cache itself. Its property returns the stored cache once the flag is set. Otherwise it checks the user's rights, wraps the factory call in BeginBusyIndicator and EndBusyIndicator, stores the result, and returns null when the user lacks permission. Each cache has an Invalidate method that only clears its flag, and the method that invalidates every window cache calls each of these in turn. Nothing of this kind exists yet for room surface treatment, so the new cache manager has no way to reach its cache through appData.

I am copying that pattern exactly rather than adding a generic dictionary of caches. All the other consumers, including the provider interface, the wrapper's virtual properties and the manager's GetCache and InvalidateCache, expect one named property and one named invalidate method per cache. The permission check reads User.RoomSurfaceTreatmentRights.HasReadPermission() or IsAdmin, so that property has to exist on User, which I still need to check. The factory needs GetRoomSurfaceTreatmentCache, and the provider interface and the app data wrapper need matching members.

One edge case: when the user lacks permission, the flag stays false and the property returns null each time it is read. That matches the existing caches. Tests should pin three things. A permitted user gets a cache that is loaded once and then reused. An unpermitted, non-admin user gets null. After the invalidate-all method runs, the next read reloads the cache from the factory.